The Product Center opens a different login dialog depending on whether it was launched from the console or normally. Users should get one account dialog in both cases, so sign-in looks and behaves the same and there is only one dialog to keep working.

Right now both branches of the login code set loginFormOpened to true and then open a dialog. When GlobalSettings.Instance.FromConsole is set, the code shows ConsoleLoginForm with ShowDialog(this). Otherwise it creates a LoginForm with Owner set to this and shows it. Either way, a DialogResult.OK counts as logged in, and the non-console branch then calls UpdateStatus with the selected product and "Login". Having two dialogs is what splits the experience.

The least invasive fix is to open UserAccountForm in both branches and leave the surrounding flow alone. That keeps the flag handling, the two different ways of showing the dialog, and the post-login steps as they are, rather than merging the branches. This only works if UserAccountForm returns DialogResult.OK on a successful sign-in and something else on cancel. I need to confirm that, since both branches rely on it. ConsoleLoginForm and LoginForm probably become unused after this, and that needs a look before removing them. A test should check that each launch mode opens the same dialog and that only an OK result takes the logged-in path.